The shape kinds are split between two names: the tree view and shape list still use HyrelElementType, while this shape file defines ZalnotraElementType. That enum lacks kinds callers need, such as Text, BezierSpline and Rectangle. The file also pulls in an unneeded new3dboolDotNet import. Loading a DXF should report every shape under one kind type.

Right now this file declares ZalnotraElementType with Point, Line, Arc, PolyLine, Circle, Ellipse, MLine, Spline, Ray, RawString, Group, Container, Wave, Layer and Surf. ShapeActionObject and the tree-icon code still use HyrelElementType, and the icon switch needs BezierSpline and Rectangle, which this enum lacks. I am moving those callers to ZalnotraElementType, so the enum needs a single home with the full set of members. If I grew the copy here, it would probably end up declared twice, so I take it out of this shape file. Nothing here seems to use the new3dboolDotNet import, so I drop it too. I still need to check that the enum is declared exactly once somewhere else, with the extra members.

The same rename reaches ShapeActionObject. Its lists and DrillGroup become Zalnotra element types, and Triangle.Triangle becomes plain Triangle once the Triangle import goes. A test should load a small DXF and check several things: SortedShapesList reports Arc and Text, the circle becomes the one drill element with a diameter of 10, the bounds come out right, and the generated G-code reaches the line, square and arc points.